In Level06, the three loops that compute how long each score takes to animate use the locals x0 and y0 for the offset from the score's position to the fixed point (-887, 491). The names read like a starting coordinate, not a difference, so the distance calculation is harder to follow than it should be. The same cleanup is going through the rest of Level06. These loops should use names that say plainly they hold the X and Y differences. Every computed animation time must stay exactly as it is now.

Three loops fill three arrays. One covers the regular score markers and fills vremeAnimiranjaPoena. The second covers the three heart scores and fills vremeAnimiranjaPoenaSrce. The third covers the three anchor scores and fills vremeAnimiranjaPoenaSidro. Each loop subtracts -887 from the X coordinate and 491 from the Y coordinate, takes the square root of the sum of the squares, and divides by 1200. For the heart and anchor arrays, the loop then rescales the value to 0.15 * (6.5 + d/1200). The comment on the first loop gives the same final formula. The X and Y offsets are stored in locals called x0 and y0. Those names suggest an origin point, but the values are differences from the fixed point.

I'm renaming them razlikaX and razlikaY. That keeps them in the same Serbian naming style as distanca and the array names. Meanwhile the rest of Level06 is moving toward neutral English names, for example index instead of brojac and i instead of z. I could pull the distance calculation into a helper, since the same three lines appear three times, but that is a structural change. This pass is only about names, so I'm leaving the duplication alone. Each loop declares its own locals inside its own block, so reusing the new names in every loop causes no conflict.

The expressions themselves don't change: same operands, same order, same constants. So every value stored in the three arrays comes out bit-for-bit identical. Before renaming, I'll check that neither name is already used as a field or local elsewhere in the partial class, so the new locals don't hide anything.

No behaviour changes here, so there is nothing new to test. A useful check would fix the worked example from the comment: a score at (313, -409) is 1500 units from the fixed point and should produce 1.1625 seconds. A test could also confirm that the heart and anchor arrays hold the same values before and after the rename.